The AI image requests for background removal and enhancement cannot be cancelled. When a user starts a slow /remove_bg or /enhance call and then cancels, the HTTP request keeps running until the server answers or the client gives up. The result still comes back and may be applied. Callers should be able to pass a cancellation signal that aborts both sending the request and reading the reply, so that a cancel actually stops the work.

Today both RemoveBackgroundAsync and EnhanceAsync convert the bitmap to base64 and post it to "/remove_bg" or "/enhance" with the shared client. They read the body as a string, parse it as JSON, and check the "status" property. Neither PostAsync nor ReadAsStringAsync is given a token, so nothing a caller does can interrupt an in-flight request. The remove-background caller already has a `cts` in scope, but it has no way to hand its token down.

I'll add an optional CancellationToken parameter, defaulting to `default`, at the end of each method's parameter list and pass it to both PostAsync and ReadAsStringAsync. A default parameter keeps existing call sites compiling. In RemoveBackgroundAsync it sits after modelKey, so a call that passes only the bitmap and model still binds correctly. The other way would be to cancel via a timeout on the shared client or to dispose it, but that would affect every request and not just the one the user cancelled.

Cancellation will surface as an OperationCanceledException (TaskCanceledException from HttpClient) rather than a null result. The caller's try block needs a look to make sure a cancel is not shown as a generic failure. The remove-background caller will pass `cts.Token`. The enhance callers probably should do the same, but they still need checking. A test should pin that a pre-cancelled or mid-flight token makes the call throw OperationCanceledException, and that the image is left untouched.